The Hellhound boss turns the wrong way when it starts an attack: it spins by an always-positive angle, so a target on one side ends up off to the side or behind it. Its jump landing phase also ends at the wrong time whenever the animation speed isn't 1. It should face the target when attacking and hold the landing for the clip's real playback length.

When an attack starts, the boss takes Mathf.Abs of RotateTowardsPosition(target.position, 360f) and rotates by that amount. Taking the absolute value throws away the sign, so a target on the side that needs a negative angle makes it turn the opposite way. Passing 360 as the second argument probably clamps nothing useful either. The fix is to rotate by the signed result with 0 as the second argument, which matches how the other animal attack scripts are being changed. I'd rather keep that one call site than introduce a separate facing helper. It still needs a look whether RotateTowardsPosition with 0 really returns the full signed angle.

In status 3 the jump-landing wait compares check_time against clip length times speed. Real playback time is length divided by speed, so a speed above 1 holds the state too long and a speed below 1 cuts it short. Dividing fixes it, and the Bullhound version needs the same fix. A speed of 0 would divide by zero, but these clips shouldn't be set to 0. A test should put the target on each side of the boss and check that it ends up facing the target. It should also check that status 3 lasts length/speed seconds when the speed isn't 1.